The loop in the Excel importer that builds rule XML uses misleading variable names. The element that holds one Rule is called RuleSetNode, and each per-cell "data" element is called RuleNode. A reader reasonably assumes the first is a RuleSet and the second a Rule, so the nesting is easy to misread when tracing IDs, keys or datatypes. The names should match the elements they build. The output must not change at all: same element order, IDs, attributes and values, and the file saved at the same points.

Right now the outer loop creates a "Rule" element, gives it an ID of rowIndex + 1, and prepends it to the document element, so rules end up in reverse row order. It stores that element in a variable called RuleSetNode. The inner loop creates one "data" element per column and stores it in RuleNode. Each one gets a key from the column caption with spaces stripped, operator EQUALS, the cell text as value, direction input, and a datatype of boolean or string, and is appended to the Rule. Both names point one level too high in the hierarchy, and the PascalCase style reads like a type name, not a local.

I'll rename them ruleNode and dataNode, after the element names they create. I'm considering a bigger cleanup, such as caching ds.Tables[0], computing the cell string once, or saving the file once after the loops instead of after every cell. I'm leaving those alone, because the save-per-cell behaviour is observable: a failure part way through leaves a partial file, and the comment documents that. The same goes for the reverse ordering from PrependChild. This change is only about names, so behaviour stays exactly as it is.

The edge cases are about things that must not move. PrependChild stays PrependChild, so three rows still give IDs 3, 2, 1 in file order. The key still collapses captions that differ only by spaces. "true"/"false" in any case still types as boolean, while numbers and empty cells type as string. Every reference to the old names needs to change together, including the AppendChild that attaches the data element to the rule. Both names are locals, so nothing outside the loop should refer to them, but I'll compile to confirm.

A test that runs the importer on a small sheet should produce byte-identical XML before and after. It should use several rows, a caption with spaces, a mixed-case "TRUE" and an empty cell, and check the reversed ID order and the datatype attributes.